The car tests each manage the logged-error list by hand: they clear it partway through, after the setup frames, and assert at the end that it is empty. The weapon tests do the same. This boilerplate is repeated in every test, easy to forget in new ones, and clearing after setup means errors raised while spawning the car or seating the player are silently ignored. Tests should stop handling the error list themselves and keep only the behaviour they are about, such as driving, exiting, forks and parking, and the assertions for it.

Today each test in CarTests follows the same pattern. It builds the world with CarWorld, spawns a car, seats the player with SetParentControl, runs a few frames, then calls errors.Clear(). It drives or scrolls, checks the behaviour, and finishes with Assert.Empty(errors). C10, C11 and C12 and the driving test before them all repeat this. The weapon tests match it, and one of them even prints each entry of errors to the output. So error checking is spread across every test body instead of living in one place.

The cost is twofold. It is repetition that a new test can easily leave out. Worse, the Clear call sits after the setup frames, so anything logged while the car spawns, the player enters, or the parking spot first settles (EngineLoop.Frames(60) in C12) is thrown away before the check. I would rather the tests carry no error bookkeeping at all. I plan to drop both the Clear and the final Assert.Empty from every car test, and the same calls from the weapon tests, including the WriteLine loop over errors in W4. Error checking probably belongs with the shared World base and its Dispose, which each test class already chains to. That needs a look when I touch the base, so that coverage is not just lost. A partial route would keep Assert.Empty but drop Clear. That still leaves the boilerplate in every test, so I am removing both.

One edge case needs care. If errors are then checked over the whole test, setup noise that was hidden before becomes visible. Spawning a car, entering it, or the forklift and parking setup may log something that was always being cleared. I need to run the car and weapon suites and see whether any setup path logs. If one does, I fix the cause rather than bring back a local Clear.

Everything else in the car tests stays as it is. That covers the speed checks with W and S, the who_sit_here, nowHandleUser and v_hadbreak checks around exiting, the fork targetPos, targetRot and localPosition values, and the parking hints ending in "UserExit". The tests should still pin exactly those behaviours. After this, the only thing that changes in the car tests is that no test body touches the error list, while W1 also switches from the AK to a Deagle.